The generated C# wrapper classes have many small accessor and method bodies that store the native call's result in a temporary, usually named ret, and then return it on the next line. GnContentEnumerable has five of these, and the same shape appears across the enumerator, provider, result and delegate classes. The two-line form adds noise and makes the wrappers harder to read and review. Each body should return its value directly, with the same behavior and ownership as before.

In GnContentEnumerable, GetEnumerator, end, at and getByIndex each build a new GnContentEnumerator from the PInvoke result with ownership set to true, assign it to ret, and return ret. count does the same with the uint from GnContentEnumerable_count. The temporary does nothing. No check, cast or cleanup sits between the assignment and the return, so I can return each expression directly. That keeps the same call, the same true ownership flag and the same return type. I keep the comment on GetEnumerator that says the returned enumerator owns its native object and must be disposed apart from the enumerable, because that is still true.

This is not a one-file tidy-up. The same pattern exists in the hasNext methods of GnAssetEnumerator, GnContentEnumerator and GnMoodgridProviderEnumerator, in the RequiresNetwork getter of GnMoodgridProvider, and in the Identifiers getter of GnMoodgridResult. I apply the identical rewrite there. For Identifiers, the null-on-IntPtr.Zero conditional just becomes the returned expression. In SwigDerivedClassHasMethod the local is named hasDerivedMethod rather than ret, but it gets the same treatment. I leave alone any method where something happens between the call and the return, such as a pending-exception check, because inlining there would change order. No existing tests should need to change. Any test should only confirm that count, at, getByIndex and the enumerators return the same values and ownership as before.